The translator's code is hard to follow in a few places because of misleading or leftover names. In the variable-recording routine, the flag named `isnew` is true when the variable already exists, which is the opposite of what the name says, and its doc comment repeats the confusion. In the GOTO handling, the index of "GOTO " sits in a variable called `namenum`. The line-splitting loop keeps a counter `j` that is never read. I want these cleaned up so the names match what they hold, with behaviour left exactly as it is.

The routine that records a variable from "NAME dims" text looks the name up in `hashOfvars`. It sets `isnew` to true, flips it to false only when the lookup returns null and a fresh `VarsInfo` is built, and at the end adds the entry to the hashtable when `!isnew`. So the flag really means "already stored", and the summary comment says so in words while still using the wrong name. Renaming it to `stored` makes both the comment and the final `if (!stored)` read correctly. I'm keeping the logic and the true/false values as they are, not inverting the flag and the condition. Inversion would also work, but it touches more of the logic for no gain.

In the GOTO pass, `IndexOf("GOTO ")` gives a position, and everything after it uses that position plus 5 to take the label text. `namenum` suggests a name or a count, so I'll call it `gotoAt`. All three uses inside the match check and the `int.Parse` must change together, or the build breaks. The comment about the trailing ";" from LINES_ARRAY stays as it is. The `PureNumber` comparison and the parse are left alone too, so labels followed by extra text still fail to match as before.

In the loop that splits each `CodeBuffer` entry on CR/LF into `tmpCodeBuffer`, `j` is declared and incremented but never read. `totalLines` is the index that matters, so I'm removing the declaration and the increment. This is a pure rename and dead-code removal. A test only needs to show the same output as today: a duplicate variable declaration updates the existing entry without a second `Add`, which would otherwise throw on a duplicate key. A plain `GOTO 10;` inside a for loop should still be handled the same way.